The orbit camera script wraps its Unity object checks in explicit `(bool)` casts, both on the Rigidbody lookup in the setup method and on `target` in `LateUpdate`. This clutters the code and reads oddly. It should use ordinary C# truthiness checks, and behaviour should stay exactly the same.

At start the script copies the transform's euler angles into `x` and `y`, and if a Rigidbody component exists it sets `freezeRotation` on it. In `LateUpdate` it returns early when `target` is missing, then applies the mouse axes and, when `CanZoon` is set, the scroll wheel zoom. Both existence checks use a `(bool)` cast on a `UnityEngine.Object`. That cast is redundant, because UnityEngine.Object already converts to bool implicitly, and that conversion already treats destroyed objects as false.

I'll drop the casts and test the objects directly, as in `if (GetComponent<Rigidbody>())` and `if (!target)`. I won't switch to `== null` or `is null`: the implicit bool matches the current semantics, while `is null` would skip Unity's destroyed-object handling. I'm leaving the double `GetComponent` call alone so the change stays purely cosmetic. A quick check should confirm two things: the camera still stops updating once `target` is destroyed, and a Rigidbody on the camera still has its rotation frozen.